The cubemap reflection scripts are harder to read than they need to be. Texture sizes and the render depth are written as hexadecimal literals such as 0x80 and 0x100, the GunReflection preference is turned into a bool through a roundabout int-to-bool expression, and there is a System.Runtime.CompilerServices import that nothing uses. The code should read plainly, in decimal powers of two with a direct comparison, and behave exactly as it does now.

RenderCubeMap picks cubemapSize from the quality level in SwitchDetalisation: 16, 32, 64, 128 and 256 for levels 1 through 5, and 128 as the default set in the constructor. It creates its RenderTexture with a depth of 16. All of these are written in hex, which hides the obvious power-of-two pattern a reader looks for in texture sizes. Start reads PlayerPrefs.GetInt("GunReflection", 1), compares it to 1, maps the result to 1 or 0, then compares that to 0. The result is just the first comparison, so I can assign that bool directly. The CompilerServices using is dead weight.

This is a readability cleanup, not a behaviour change. Every literal keeps its value, so I rewrite each hex constant in decimal and leave the branch structure of SwitchDetalisation alone. I could fold the if/else chain into a lookup or a shift such as 8 << level. But the level-to-size mapping differs between scripts, and a shift would make the sizes harder to compare at a glance. Keeping explicit branches is the safer edit.

RenderCubeMapOnce has the same hex sizes, up to 512 at level 5, plus the same depth literal and the same unused import, so it gets the same treatment. Another file carries only the stray using, which I also drop. Each file then needs a compile check to confirm nothing in it relied on that namespace. A test or manual check should confirm that each quality level still yields the same cubemap size as before. It should also confirm that a stored GunReflection of 0, or any value other than 1, still disables rendering, while the default of 1 enables it.